Turret proximity queries on the players manager do not account for checkpoint turrets. Asking for nearby turrets (CloseToMeTurrets, and the angle-limited variant) should return the IDs of enemy checkpoint turrets within range. It should return nothing once those turrets are destroyed. Skills and targeting depend on these queries, so live checkpoint turrets must be found and dead ones must not. Allied turrets must keep being skipped.

The two nearby-turret searches walk the transforms in recipientsTurrets and keep the ones within distancia (and, in the second method, within anglemax of avatar.transform.forward). For each hit they read isAlied and iDT from a TurretsControl found with GetComponentInParent. Checkpoint turrets are set up by activating an entry of turretChck and assigning its ID and alliance. As far as I can tell they are never put into recipientsTurrets. Their objects are also CheckpointTurret, probably without a TurretsControl parent, so even a registered one would not resolve. I will register checkpoint.transform under turretID when the turret spawns. On death I will remove it by idTurret, the same key used at registration and not realid. In both searches I will read IsAlly and ID from CheckpointTurret.

I keep the existing dictionary rather than adding a separate collection, so both query methods pick the change up with no edits to what they iterate. I still need to check that nothing else puts TurretsControl objects into recipientsTurrets, because the new GetComponentInParent lookup would return null for those. A test should spawn two checkpoint turrets and expect CloseToMeTurrets(2, 100) to return {1, 0}. That array is probably one found ID followed by an unfilled slot for an allied or out-of-range turret, though the exact source of the 0 still needs a look. After the death event, the same call should return null.